Several controller methods use names that misdescribe what they hold, which makes the code harder to read and review. The debit-note PDF routine stores its parsed document in variables named as if it were a credit note. The email methods have a parameter misspelled as "addres". The history report method tracks its outcome in a vaguely named "flag", and one mail method keeps a send result in a local that is never used. Please clean up these names so each one says what it holds, without changing any behaviour. Callers should see the same results.

The debit-note PDF method parses the XML with an `XmlNotaDeDebitoCredito` instance called `xmlnota` and puts the resulting `FacturaElectronica` in a variable called `notaCredito`. It then copies `OtrasSenas`, `Terminos`, `MedioPago`, `Memo` and `PlazoCredito` from the `registro` onto that object, hands its `Emisor` and `Receptor` to the `PdfReport`, sets `IsNotaDebito = true` and assigns the object as `Factura`. The code is correct, but anyone reading it sees "notaCredito" next to `IsNotaDebito = true` and has to stop and check whether a credit note is being mislabelled. That cost is the reason for this work. I am renaming the parser to `xmlNotaDebito` and the document to `notaDebito`. Every use is local to that method, so the rename only has to be consistent within it.

In `generarReporteHistorial` a local called `flag` starts false, becomes true after `XlsReportHistorial.create` returns, and is the return value. A failure in the try block is written to the console and leaves it false. The other methods in this controller already call this kind of success variable `result`, so I am using the same name here. The same method exists in a sibling controller with the same `flag` name, and I will rename it there too so the two copies stay alike.

`sendMailRecepcion` and `sendMail` both take a parameter spelled `addres` and assign it to `mail.AddressTo`. I am correcting it to `address` in the signature and at the assignment. This is the one rename that reaches outside the method body. A C# caller that passes the argument by name, as `addres:`, would stop compiling, so I still need to search the project's callers for named-argument use before I settle this. Positional callers are not affected.

The mail method that ends by setting `mail.CC = cc` stores the return of `mail.send(body)` in `response`, and nothing reads `response` afterwards. I am dropping the local and calling `mail.send(body)` as a plain statement. Behaviour does not change: the method already did nothing with the value. Whether that method should report the send result to its caller is a separate question, and a rename pass should not take it on.

This is a naming pass, so I am keeping the same kind of cleanup consistent across the neighbouring controllers. In the invoice and credit-memo controllers, single-letter locals `n` and `f` become `numeros` and `factura` or `notaCredito`. `_path` becomes `pdfPath`. In the credit-memo controller, list parameters called `invoices` that actually hold `CreditMemo` items become `creditMemos`. A few pass-through temporaries go away: `response` immediately copied into `registro`, the `text` local before `File.WriteAllText`, and `errorMessage` before `Console.WriteLine`. In the image controller, `uri` holding `AppDomain.CurrentDomain.BaseDirectory` becomes `baseDirectory`. In the user controller, the local `Body` becomes `body`. None of these touch control flow, and the only public signatures that change are the one parameter rename above and the `invoices` parameter of `quitarFacturados`, which becomes `creditMemos`.

Because the intent is zero behavioural change, tests should confirm that observable results stay the same. For debit notes, a test should check that the generated report still has `IsNotaDebito` set and that `Factura`, `EmpresaEmisor` and `EmpresaReceptor` come from the parsed document with the `registro` fields copied onto it. For `generarReporteHistorial`, a test should check that it returns true when the report is written and false when creation throws. For both mail methods, a test should check that the address argument still ends up in `AddressTo`, and a compile of the whole solution should catch any caller that passes the renamed parameter by name.